The weak-signal decoding tests for JT65, Q65 and MSK144 only check that each expected message appears somewhere in a slot's decodes. A decoder that also reports a spurious message, or reports the same message twice, still passes. These tests are meant to guard against false decodes at low SNR, so each should require that the slot holds exactly the two synthesized messages and nothing else, whatever order the engine reports them in. The comment on the shared signal amplitude also gives the wrong SNR: it says about -20 dB, when the level actually works out to about -17 dB.

Each of the three tests builds a noise buffer, adds a CQ and a report signal at two audio frequencies (800 and 1500 Hz for JT65 and Q65, two pings at different times for MSK144), and runs the live engine through `Run`. `Run` returns the texts of the first decoded slot, and the test asserts `Assert.Contains` for each expected text. That proves both messages decode. It does not prove the engine avoided reporting an extra candidate, such as a false sync on a signal's own data tones, or a duplicate decode of the same message. The doc comment on `Weak` claims the level raises no false sync candidates, yet nothing in the tests checks that claim.

I want each test to compare the whole result with `[Cq, report]` using `Assert.Equal`. Then one assertion catches a missing message, an extra message and a duplicate. The difficulty is order. Messages probably come out in whatever order the engine meets its candidates, which could depend on frequency, sync strength or frame timing, and I don't want the tests tied to that. So `Run` should sort the texts with `Order(StringComparer.Ordinal)` before returning them, and its doc comment should say so. I could use a set or `Assert.Equivalent` instead, but a set would hide duplicates, and duplicates are one of the failures I want to catch. Sorting keeps the multiset intact and makes the comparison independent of order. Ordinal comparison avoids culture-dependent results.

One edge case is that the expected list has to be written in ordinal order too. `Cq` presumably starts with "CQ", and I still need to check that it sorts before `report` ordinally in every test. If it doesn't, the expected array must be swapped. MSK144 needs the same care even though its pings come at different times, because `Run` sorts the texts no matter when they arrived. `Run` still returns only the first slot, so for MSK144 both pings have to land in that one slot, which the old `Contains` checks already required.

While I'm here I'll fix the amplitude comment. With noise σ = 1 spread over the Nyquist band, an amplitude of 0.13 gives a signal power of about 0.0085. The noise inside 2500 Hz is roughly 2500/5512.5 of the total at 11025 Hz, or 2500/6000 at 12000 Hz. Both put the SNR near -17 dB, not -20 dB. The value 0.13 itself stays as it is.

Once this is done, the tests pin down three things: each mode decodes exactly the two planted messages at this level, with no false decodes and no repeats, and the slot reports the right protocol, which `Run` already asserts. If one of these fails afterwards, the engine or the test level needs a look, not a looser assertion.